Daily quote downloads and index calculations can get stuck. If two daily downloads for the same symbol type start at almost the same moment, both can run. If handling the downloaded quotes throws, the "downloading" marker is never cleared, and every later download backs off for good. Separately, a base value that is not a number, or a failed index calculation, leaves the run button disabled and shows no message. The wanted outcome: only one daily download runs at a time, a failure never leaves the marker set, and calculation errors re-enable the button and are reported to the user.

The daily download method takes the `DownloadStatus` lock and backs off if `DownloadingSymbolType` is non-null or a symbol type is queued. It then releases the lock. Only afterwards does it build the marker string from the symbol type name and `DataType.Daily`, and set it under a second, separate lock. Between those two locks a second caller can pass the same guard, so two downloads can run together. The check and the claim have to be one step.

The same method wraps only `MarketService.GetAdjustedHistoricalQuotesAsync` in the try/catch. The call to `ProcessQuoteRequest` comes after the catch. If processing throws, the exception leaves the method before the final lock that clears the marker. `DownloadingSymbolType` then stays non-null and every later call returns false at the guard. So an error in processing is worse than an error in the service call.

For the race, I'll compute `downloadingSymbolType` before taking the lock, which keeps the locked section short, and assign it inside the same lock that does the guard checks. For the leak, I'll move the non-empty check and the `ProcessQuoteRequest` call inside the try. A processing failure then only sets `ok` to false, the code falls through, and the marker is cleared as before. I considered a finally block for the clearing. The existing pattern already funnels every outcome through the `ok` flag and the clearing lock after the try, so pulling processing into the try is the smaller change. It also reports a processing failure as a failed call instead of a thrown one. A null or empty result still skips processing and still counts as success.

`RunCalculations` parses the base value from `EndTextBox` with `ParseFloat`, reads the start date, and calls `CalculateIndexes` for MetaStock and/or AmiBroker depending on settings. Any exception there, whether from a non-numeric text or from the calculation itself, escapes the method. The run button is never restored and the user gets no message. I'll wrap both blocks in one try. In the catch, I'll marshal through `Form.Invoke` to put the button text back, re-enable `TestButton`, and show `ex.Message` in a message box. Then I'll return early, so the timestamp is not saved and the symbols are not reloaded for a run that failed. The marshalling is there because this probably runs off the UI thread. One edge case needs a decision: if the MetaStock calculation succeeds and AmiBroker then fails, the MetaStock output stays written while the timestamp is left as it was. I accept that.

Related code elsewhere follows the same shapes and is being adjusted alongside. The intraday download path also moves enqueueing into its try. A second index calculation handler gets the same catch-and-restore. The queue filter compares a name-plus-data-type key against `DownloadingSymbolType`, since that is the form this marker takes. I still need to check any other reader of `DownloadingSymbolType` so it agrees with that key format.

Tests should pin down three things. First, two overlapping calls for the daily download result in exactly one call to the market service, and the second returns false. Second, if `ProcessQuoteRequest` throws, the method returns false and `DownloadingSymbolType` is null afterwards, so the next call proceeds. An empty or null result should not invoke processing. Third, for `RunCalculations`, a non-numeric base value re-enables the button, shows the error, and leaves the saved timestamp unchanged.